In MovePendulum, the field named startTime is misleading. It does not hold the moment the swing began. It accumulates frame time each Update and drives the sine phase. Rename it so it says what it holds, and keep the pendulum's behaviour exactly the same.

Right now startTime starts at 0 and gets Time.deltaTime added every frame in Update. That makes it a running total of elapsed seconds, not a start timestamp. It then feeds Mathf.Sin(startTime * speed + Mathf.PI * 0.5f), which is mapped into 0..1 as the lerp weight between qStart and qEnd. Anyone reading the name would expect it to be compared against Time.time, so I'm renaming it to elapsedTime. I considered storing a real start time and computing Time.time minus it. I'm not doing that because it changes how the swing behaves while the component is disabled, and this should stay a pure rename.

The field is private, so nothing outside the class can reference it. Serialized data shouldn't be affected either, because private fields aren't serialized by default. The initial value 0, the phase offset and the explanatory comment all stay the same. A test only needs to confirm that the rotation at a given accumulated time matches what it was before.